The GAM tracing code wraps values in explicit casts before formatting or passing them, for example (decimal) around the repository Id in the "GAMTrace-Parm1" message. These casts add noise. The code should drop them and still produce the same trace output.

When tracing is enabled (gxTpr_Enabletracing > 0), the save-web-session procedure logs the cache repository Id as its first parameter. It does this by casting gxTpr_Id to decimal and passing the result to StringUtil.Str with length 9 and 0 decimals, then trimming. The same cast appears in many other GAM procedures: OTP send code, load session, the session API, OIDC external authentication, and others. Some of those also carry (long) casts on error codes passed to getDescription and a (bool) cast on a literal false. I am cleaning these up together so the generated style stays consistent.

The plan is to pass gxTpr_Id directly and rely on an implicit conversion. This is probably fine, but I need to check that StringUtil.Str has an overload or implicit conversion that accepts the Id's actual type and gives the same formatting. A test should check that the Parm1 trace text for a known repository Id is unchanged after the edit.